The table-existence check and the redirect-table creation each open a SqlConnection, run a command, and close it by hand. If anything throws in between, for example a SqlException while creating the table, the connection is never closed or disposed. It stays open until the garbage collector gets to it, and under repeated failures that can drain the connection pool. Connections in these helpers, and in the lookup that fills a DataTable, should always be released when the work finishes, whether it succeeds or fails.

Right now the existence check builds a SqlCommand, gives it a new SqlConnection, opens it, calls ExecuteScalar, closes it, and then parses the 'true' or 'false' text. CreateRedirectTable follows the same open, execute and close steps inside a try that catches SqlException. In both places the Close call is only reached if nothing before it throws. A failed CREATE TABLE, which is probably the common case when the table already exists or permissions are missing, jumps straight to the catch and leaves the connection open and undisposed.

I'll wrap each connection in a using block by assigning it straight to sqlCommand.Connection inside the using header. That keeps the existing shape where the command owns its connection, and it guarantees Dispose on every exit path, including the early return in the existence check and exceptions caught further out. I'll keep the explicit Close calls. They are redundant after Dispose, but harmless, and they keep the change small. A try/finally would also work but is noisier. The command object itself still isn't disposed. Wrapping it as well would be tidier, but it isn't what leaks the pooled connection.

The DataTable lookup in the other file has the same problem: it opens the connection before building the SqlDataAdapter and closes it afterwards. I'll move the open, the adapter and the close inside a using on the connection, with the DataTable created beforehand so it is still usable after the block. Other direct connection uses in the project still need a look. A test should force the CREATE TABLE to fail and confirm the connection ends up closed, and should confirm that the existence check still returns the right boolean when the table is present and when it is absent.